Pictures from the native resource libraries come back as System.Drawing bitmaps, while the ribbon works with WPF images, and the helper that builds a 32x32 image source casts the result to a Bitmap, so any WPF frame makes it throw. Each request also goes back to the native library. Pictures from these libraries should be WPF images, picked by requested width, decoded once per ID, and the helper should accept both kinds. The class must still load on Mono, where PresentationCore is missing. The ribbon's ID_RB strings should come from the resources built into this assembly, not a .resx file in the resource folder.

Today GetIconFromCppResDll hands the request straight to Module1.zcLoadResourceImage with the ID and size, and returns whatever System.Drawing.Bitmap it produces. The class already declares a Dictionary of BitmapDecoder, mImageResDict, creates it in the constructor and clears it on disposal, but nothing ever fills it. So every call goes back into the native library, and nothing WPF-shaped ever leaves this class, although the ribbon consumes ImageSource objects.

I want the native library to give me raw bytes only. Module1.zcLoadResourceData returns the picture's data for an ID, and WPF's BitmapDecoder.Create can decode that from a MemoryStream with PreservePixelFormat and OnLoad caching, so the stream does not have to stay open. I keep the decoder under its ID in the cache, so each picture is decoded once. After that I look through decoder.Frames for the frame whose PixelWidth equals the requested width, and if none matches I fall back to the first frame. When the library has no data for the ID I return null and cache nothing, so a later call asks the native side again instead of keeping a null entry.

The awkward part is Mono. A field typed as Dictionary<string, BitmapDecoder> makes the runtime resolve PresentationCore as soon as it loads this class, even on code paths that never touch a picture. So I put the dictionary inside a small private sealed nested class and give the outer class only a field of that nested type. The outer class can then load without PresentationCore; the WPF type is resolved only when GetIconFromCppResDll actually runs. That is also why the field is no longer created in the constructor but on first use inside GetIconFromCppResDll. Disposal just drops the reference instead of clearing the dictionary, which has the same effect and does not touch the WPF type.

Returning a BitmapFrame breaks GetPngImgSource, which casts GetBitmap's result to Bitmap, and a BitmapFrame would throw there. The fix there is simple: if the object is already an ImageSource I return it as it is. Otherwise I keep the old path, where a System.Drawing.Bitmap goes through an HBITMAP conversion, because other libraries, probably the managed ones, still yield Bitmaps. The doc comments on both methods need updating to say what they now return.

The ribbon strings are a separate problem. ResRibbonCtrlResDll asks CreateResourceLibrary for "ZwRibbonCtrlRes.resx" with false and an empty name, which depends on a file being present in the resource folder. The strings are already compiled into this assembly as Properties.ZwRibbonCtrlRes, so I point it at typeof(SupportResourceUtil).Assembly.Location with true and the base name "ZwRibbonCtrlRes". I still need to check that CreateResourceLibrary reads that flag as managed and that the base name resolves without a namespace prefix. ResRibbonIconDll stays a native library; only its comment should say so.

Tests should check four things. GetPngImgSource returns a frame from a native library without throwing. A matching width picks that frame, and a width that matches nothing returns the first frame. Asking for the same ID twice decodes only once. A missing ID returns null. One more check should confirm that an ID_RB string resolves through the assembly's own resources even when no .resx file is in the resource folder.